Two problems in the main form. Running a model whose project uses relative paths fails off Windows, because the project folder and the file name are joined with a hard-coded backslash. Importing a GalreRix 2.2 deck also replaces the open project without offering to save unsaved edits, so work can be lost.

When strPathType is "Relative", the run step builds the input file name as strProjectPath & "\" & strFile. Where the separator is "/", that gives a name that does not exist, so the deck is not found and no TAPE output or report appears. Path.Combine uses the platform separator. It copes with a project path that already ends in a separator, and it returns strFile unchanged if strFile is already rooted. That is better than hand-picking a character or calling Replace on the string. A run test with a relative project should check that the report is produced.

The import handler shows the open-file dialog and then calls NewProject, which throws the current project away. Other menu items that replace the project probably call SaveChanges first, and this one does not. I will call SaveChanges before the dialog and join the two checks with OrElse, so the dialog never opens if the user cancels the save prompt. pOld still holds the previous project afterwards. A test should confirm that cancelling the prompt leaves pProj untouched.